The lottery dialog's window frame still asks for its background pattern with the old "Facebook pattern" parameters, which the window frame no longer takes in that form. The dialog should keep its fancy background with the pattern tiled over it, without rays, and build again.

In UIDialogLottery the pivot gets a frame from UIWindowFrame.Create with the "fancy_dialog_bg" style, addFacebookPattern set to true and _FacebookPatternStyle set to "fancy_dialog_bg_pattern". The login reward switch-account dialog is also dropping its addFacebookPattern and showControlElements arguments. So the frame's optional parameters have probably been renamed around a rays switch and a mini-tile style, and the old names no longer bind.

I'll keep the positional arguments as they are: the content delegate, close, the empty RectOffset and the background style. The pattern style moves to _MiniTileStyle, and I pass _Rays: false explicitly so rays are off whatever the frame's default is. Naming the arguments stays safer than passing them by position in a long optional list. Other callers of UIWindowFrame.Create still need a check for the old names. A test should check that the lottery frame draws the pattern tile with no rays.